The transfer remittance for a billing run's credit notes (negative invoices) has no test coverage. Both the fixed-width Norma 34 file and the SEPA pain.001 XML should be checked: each creditor's bank account or IBAN, the amount, the group totals, and the PDF listing. Separately, the existing Norma 19 direct-debit test compares a hard-coded expected order against a sorted actual sequence. It passes or fails depending on how the generated account numbers happen to sort. It should pass no matter which test account sorts first.

Two of the Norma 19 test's checks compare sorted sequences: the fixed-width record fields from the "5680" lines, and the IBAN-plus-amount pairs from the pain.008 XML. It sorts the actual values with OrderBy, but the expected array keeps ana before luis. Each of those strings starts with account data from Cuenta(ana) or Cuenta(luis). The users come from Usuario with a Sufijo, so their accounts probably vary from run to run. Whenever luis's account sorts before ana's, the assertion fails even though the file is correct. I want an order-independent comparison, and the smallest fix is to run the expected arrays through the same OrderBy. I considered making the actual side follow the file order instead, but the test has no reason to pin record order, so sorting both sides is the honest choice.

The transfer remittance also needs a test. I'll follow the same pattern: BancoPrincipal, two users with a "N34" prefix, and a run built with Facturacion(-50, 4501, ana, luis). The expected amounts are 50 for ana and 100 for luis, so the helper probably scales the amount per user. That assumption should be checked against Facturacion before relying on it. A small lambda calls FacturacionManager.GenerarNorma34Uno with the run, the SEPA/NOSEPA type, two dates, "ES", an empty string, the bank and the format. Both outputs then go through one call shape.

In NOSEPA/txt mode the returned file list should be exactly "listado_norma_34.pdf,recn34.dat". For the fixed-width file I keep only the beneficiary records: lines starting with "0656" whose characters at offset 26, length 3, read "010". From those I take 30 characters from offset 29. That field should be a 12-digit amount in cents, then the bank and branch "21000418", then Cuenta(user)[0]. Here the expected array can stay unsorted. Both strings start with the zero-padded amount, and "000000005000" sorts before "000000010000", so ana always comes first. The listing PDF only needs to contain "N34", which appears in both user names.

In SEPA/xml mode I only assert that the result contains "recn34.xml". I don't pin the whole list, because I'm not sure the PDF is produced alongside it. The namespace is pain.001.001.03. The group header should report NbOfTxs "2" and CtrlSum "150". In that schema InstdAmt sits inside an Amt element, not directly under CdtTrfTxInf. So I read it with Descendants(...).Single() instead of Element, which is what the Norma 19 test uses for DrctDbtTxInf. The creditor IBAN comes from CdtrAcct. These pairs start with the IBAN, so the expected side needs OrderBy for the same reason as the Norma 19 fix.

A few edge cases matter. The amounts in the XML are positive even though the invoices are negative, and they have no decimals ("50", "100"). The control sum has to be the sum of absolute values. The fixed-width amount is in cents, not euros. If the generator wrote signs or decimals differently, these assertions would catch it, and that is the behaviour I want to pin.

No production file changes here. If GenerarNorma34Uno doesn't yet produce exactly these offsets, names or namespace, the test will show it. I still need to confirm the existing helpers, Tmp, TextoPdf, Valor and C, behave the same way for Norma 34 as they do for Norma 19.